When a request carries several NEXTID entries in its NEXTIDCOLLECTION, values read for one entry can carry over into the next. An entry missing a series name or key may then get the previous entry's values. Each entry should be handled on its own data only.

The loop walks each NEXTIDCOLLECTION/NEXTID node and fills str_ObjectIDSeriesName, str_NextIDPK and str_NextIDPKFromDB. These are set inside conditional branches, such as the one run only when the OBJECTIDSERIESNAME child is present. The variables are declared outside the loop, so nothing resets them between entries. When a later node lacks a child, the variable keeps the earlier node's value. Any null check further down then passes, and the wrong series or key is used. I reset all three to null at the top of each pass. Moving the declarations inside the loop body would also work, but they probably get used or declared elsewhere in this long method, so resetting them in place is the smaller, lower-risk fix.

Other per-entry variables in this loop may have the same problem and still need a look. A test should send two NEXTID nodes, the second missing OBJECTIDSERIESNAME. It should check that the second entry is handled as missing its series name and does not reuse the first entry's values.